Render task uploads never reach the server. Once the transfer task exists, each block is written locally at offset 0 of the upload file rather than being sent, so every block overwrites the one before it and nothing is uploaded. The wanted behaviour: render blocks go to the upload service with their index, the combine flag and the task id. The task id should come from the completed call. Service faults should be reported with a readable message.

Today RenderTaskUploadBlock.DoBlockUploadAsync waits for the transfer task to exist. It then calls FileOper.writeUploadFileBytes(0, FileBytes, length), which is a local write at offset 0, so a multi-block file keeps only its last block and the server gets nothing. The base TaskUploadBlock now gives each block its own Proxy (an UploadServerProxy with handlers attached), plus BlockIndex, FileBytes and TransTask. So I call Proxy.FileBlockUploadAsync with BlockIndex as a string, combine, FileBytes, and UserTaskId twice. The last argument is the user state, which the completion handler reads back as (int)e.UserState to set TransTask.UserTaskId. It no longer reads e.UserFileId. The switch upload block follows the same pattern through VerSwitchUploadAsync, so keeping the two aligned seems right. Render blocks take no offset, unlike the suggestion block, which sends its StartIndex.

The completion event probably no longer surfaces FileUploadOperFault. I therefore match on FaultException and report its Message after the label, with no separator. Other errors still fall through to the else branch. Afterward TransBlock.upSaveFileTask and DoFileUploadComplete run as before. A test should check several things: a multi-block render upload issues one service call per block with the right index and combine flag, UserTaskId ends up as the user state, and a FaultException produces the "RenderTaskUploadBlock InitProxyEventHandler:" message followed by the fault text. I still need to look at whether the generated proxy's event args really carry UserState as an int.